Several lifetime statistics used by achievements and quests reset to zero every time the game is relaunched. Examples are total coins earned, coins from completing tasks, tips earned, customers served, dishes burned, red and white pasta served, peach iced tea served, drinks served in Sandwich Street, and the consecutive no-customer-lost streaks for BBQ, Ramen Street and Tapas. Players lose progress toward long-running goals whenever they close the app. These counters should survive restarts and be stored the same way as the neighbouring counters that already persist, such as total drinks, coffee and pasta served.

In the `Global` class, some counters are properties backed by `PlayerPrefs`. The setter writes `Shuffle(value)` under a key equal to the property name, and the getter reads it back through `GetSecureInt2` with a default of 0. Examples are `totalNoOfDrinksServed`, `totalNoOfCoffeeServed`, `totalNoOfPastaServed` and `totalNoOfCheeseCakeServed`. Most counters around them are plain `public static` fields. Those fields live only in memory, so once the process ends, values like `totalTipsEarned`, `totalNoOfDishesBurned` or `noOfLevelsClearedWithoutLosingCustomerTapas` start again from zero. That is the cause: nothing writes them to storage.

The least disruptive fix is to turn each affected field into a property with the same name and type, following the existing pattern. Call sites such as `Global.totalTipsEarned += tip` or `Global.totalNoOfDishesBurned++` keep compiling because they only see a settable static member. I use `GetSecureInt2` rather than `GetSecureInt`, because the nearby per-dish and per-drink counters use it. `GetSecureInt` appears mainly on the `NoOfMainDishesServedIn...` entries, and I don't want to mix read paths within one group of statistics. The other option would be an explicit save-and-load pass at level end and app start. That would scatter the persistence logic and be easy to miss on one exit path, so keeping storage inside the accessor is simpler and matches what the class already does.

Several members are declared `float`: `totalNoOfCustomersServed`, `TotalNoOfPeachIcedTeaServed`, `totalNoOfRedPastaServed` and `totalNoOfWhitePastaServed`. I keep the declared type so callers and any float arithmetic elsewhere still compile. The setter casts with `(int)value` before shuffling, and the int from `GetSecureInt2` widens back to float on read. Any fractional part is truncated when stored. For counts of customers or dishes that should be harmless, but I still need to check that nothing adds non-integer amounts to these four. If something does, the stored total would drift downward.

A few things elsewhere need checking. Properties cannot be passed by `ref` or `out`, so any call that does that with one of these members will stop compiling and needs a local temporary. Every write now goes through `PlayerPrefs`, and an increment performs both a read and a write. If any counter is bumped every frame, that path deserves a look. I also need to search for existing `PlayerPrefs` keys with these exact names. If a save routine already writes, say, "totalTipsEarned" as a raw int, then `GetSecureInt2` would now interpret an unshuffled value, and that routine should be removed or aligned. The same applies to any code that resets these counters at startup or level load. A reset that was fine for an in-memory field would now wipe saved progress, so each assignment to zero should be reviewed for intent, especially for the streak counters, which are meant to reset on failure but not on launch.

Players who update will find these counters absent from storage, so they start from the default of 0. That matches what they effectively had before, since the old fields never persisted, so no migration is needed. Whether and when `PlayerPrefs.Save` is called is unchanged, so durability after a crash follows whatever the rest of the class already relies on.

A test should cover several behaviours: each converted member reads 0 when its key is absent, and a value that is set reads back unchanged. An increment such as `++` accumulates correctly across repeated reads and writes. After flushing and reloading preferences, the values persist under their own names without colliding with each other. For the float members, a whole-number value round-trips exactly and a fractional value is truncated toward zero.